The PVE stage and chapter state names don't match what they mean. A state called "unlock" is the one that tells players to finish the previous level first. Chapter states mix "unlock" and "final boss" for what are really "in progress" and "cleared". The next-chapter check tests the wrong state. Locked, in-progress and cleared should be named and handled the same way for levels and chapters.

In the level item's click handling, `WCGPVEFightLevelState.CLEARANCE` is the cleared case: it checks `_m_bCanRepeatChallenge`. `WCGPVEFightLevelState.UNLOCK` shows the "#*need_to_complete_the_lead_level" tip, so it is really the locked case. The display refresh follows the same split. For chapters, `refreshState` yields `FINALBUSS` when every level is passed and `UNLOCK` otherwise. `WCGGGUIWndPVEFight` sets `_m_bIsLockByPlayerLevel` when the next chapter is `UNLOCK`, which reads as "in progress", not "locked". I could leave the names alone and only add comments, but the next-chapter check already tests the wrong state. So I'm moving both level and chapter states to one vocabulary: LOCK, CHALLENGE and PASS.

The enum definitions change too. I need to check that their numeric values still line up with whatever the server or config sends, so that a stored state doesn't quietly move to a different meaning. Other users also need updating, such as the detail window's `_m_bRewardGet` check. The `_setUnlock` and `_setClearance` helper names stay as they are for now. Tests should pin down a few cases:
- A locked level shows the lead-level tip.
- A passed level counts its reward as received.
- A chapter with every level passed reports PASS, and a partly done one reports CHALLENGE.
- A locked next chapter takes the player-level lock path.